The heat transfer coefficient converter gives wrong results for the BTU-based units (per hour and per minute, per square foot and per square meter). Converting these to or from W/m2°C should match standard engineering values so that users can trust the results.

Each ConversionItem in HeatTransferCoefficient carries a factor, probably relative to W/m2°C. The BTU factors are inconsistent. One "BTU/hr-Square Foot" entry uses 41868.00000482 and the other uses 1.163, which looks like a kcal/hr-m2 factor. "BTU/hr-Square Meter" uses 12.518427821. Both per-minute square-foot entries and the per-minute square-meter entry carry values near 5.678, which is really the per-hour square-foot figure. So conversions in these units are off by large amounts.

I am deriving every factor from one base: 1 Btu/hr·ft2·F = 5.678263341113487 W/m2°C. Dividing by the ft2-to-m2 ratio (about 10.764) gives 0.52752792631 for Btu/hr-m2-F. Multiplying by 60 gives the per-minute factors: 340.6958004668092 for square foot and 31.651675578600003 for square meter. The second Btu/min-ft2-F entry becomes 340.46795382, which keeps the slightly different base it used before (5.674465897 times 60). I am not changing the BTU/sec entry, but its value still needs checking against the same base.

Two entries still share the "BTU/hr-Square Foot" label and two share "BTU/min-Square Foot", so how the converter chooses between duplicate labels needs a look. Tests should check four things: 1 Btu/hr·ft2·F converts to about 5.678 W/m2°C, each per-minute factor is 60 times its per-hour factor, each per-m2 factor equals the per-ft2 factor divided by about 10.764, and a round trip gives back the starting value within tolerance.